All of the Messenger event names currently live in one flat `Constants` holder. A few files use a separate `EventStrings` or `LoginEvent` holder instead. It is hard to tell which subsystem owns an event, and it is easy to pick the wrong one. Event names should be grouped by what they are about, such as user requests, room actions, popups, server and device events. Every broadcaster and listener, including the in-game menu slider, should then refer to the grouped names. Event behaviour should stay exactly the same.

The menu slider broadcasts four events. Sitout sends `Constants.REQUEST_SITTING_OUT`. ToLobby sends `Constants.LEAVE_ROOM`. The quick-room switch sends `Constants.OPEN_SPOPUP_OK` with the "ไม่พบห้องในlobby" message when the lobby has no rooms, or when the room it finds is missing or is the current `GameManager.instance.roomId`. Otherwise it sets `roomId` and sends `Constants.REQUEST_CHANGE_ROOM`. Nothing in the logic is wrong. The problem is that `Constants` is a grab bag that mixes user requests, room, popup and server events, and some login files already use other ad-hoc holders. I am splitting events into themed holders and renaming references across the project in one pass. For this file that means `UserEvents` for the sitting-out and change-room requests, `RoomEvents` for leaving the room, and `SingletonPopupEvent` for the OK popup.

The risk in a rename like this is a broadcaster and its listener drifting apart. Messenger probably matches on the string value, not the field. If a new holder's value differs from the old one, or one side keeps the old name, the event silently stops firing. So each moved field should keep its exact string value. I still need to confirm the new holders copy those values, and that every listener for these four events is switched over too. Those listeners are probably in the game manager and the popup code. A useful check is a test that the string values of the moved fields equal the old ones. After that, leaving via the menu, sitting out and quick-switching rooms should behave the same as before.